Updating a middle car type through DProduct.UpdateMiddleCarType does not hold up properly under concurrent edits. A save that succeeds should renew the row's update-control stamp, so that a second save carrying the old stamp is refused with a ConcurrencyException. A stale save that tries to disable the middle type must also be refused before it touches anything else. In particular, the small car types under that middle type must stay enabled. Otherwise two users editing the same record can silently overwrite each other or leave the catalogue half-disabled.

This is a test-only addition, written to pin down how UpdateMiddleCarType should behave. I haven't re-read its body yet, so I don't know whether it renews the stamp or in what order it cascades. The scenario needs a row in t_mdm_middle_car_type with update_control_id 'URVA1', a row in v_ve_base_smallcartype linking small type 'SMRVA1' to 'SCRVA1', and a t_mdm_small_car_type row that is enabled. The first update passes the current stamp and should succeed. Replaying the same dictionary must then throw ConcurrencyException, which proves the stamp actually changed on save and isn't just compared.

The second case matters more to me. I set IS_ENABLE to "0" with the stamp "STALE" and expect a ConcurrencyException. Afterwards t_mdm_small_car_type.is_enable for 'SMRVA1' must still be "1". If the method disables the small types first and checks the stamp afterwards, that ordering would fail this assertion unless the whole transaction rolls back. I run each call through InTransaction, so I still need to check whether an exception inside it rolls back. Either way the test pins the externally visible result: nothing changes.

I'm checking outcomes rather than internal call order so the test stays valid whichever fix lands. Because the table names are real, cleanup goes in a finally block that deletes all three fixture rows even when an assertion fails. I use the ids ending in RVA1 so they don't collide with neighbouring tests. No other file needs to change for this test. If the method currently skips either check, the test should fail until that check is added.